Two behaviours of the Datecs cash register plugin need pinning down. Opening an invoice receipt on a printer that is not connected should be reported as a failure with a non-zero result, never as success. The result must not let the checkout go on as if an invoice were open. Saving a storno's row should sit beside the storned order's row and keep it intact, so that each order keeps its own UNP. Otherwise storno and invoice bookkeeping can silently go wrong.

The fixture already covers invoice numbering, with a range that runs to 30 and the storage lookups through TryGetOrderEntityByOrderId. It does not cover the low-level invoice open or how storage behaves when a second row arrives for a related order. ExecuteReceiptInvoice.Open takes a CFD_BGR instance, operator and password strings, the "I" receipt type, and by-ref all and fiscal answer strings, and it returns an int status. On a fresh CFD_BGR that was never connected, I probably need to make sure the error code from the driver comes back unchanged and is not replaced by zero along the way. The plain check is Assert.NotEqual(0, …). I would rather not assert a specific code, because that ties the test to driver details.

For storage, the storno case worries me more. InsertOrDelete is given a row keyed by the storno's id with UNP "DT000001-0001-0000003". The storned order already holds "DT000001-0001-0000002". If the insert-or-delete logic matches on something wider than the order id, such as a linked or original order, it could overwrite or delete the original row. The test should read back both ids and check that each still has its own UNP. I still need to look at how InsertOrDelete picks the row to replace before I trust that it keys only on the order id.

The same round also touches device start and stop. It rejects an empty COM port, retries an unanswered open, and retries closing an unplugged device once before marking it Offline. Those need the fake CFD_BGR switches to be reset in finally blocks, so one test cannot leak its state into the others.